The SaaS console authorization policy sometimes refuses users who should get in. The handler reads the current tier as soon as the policy runs, and the user's tiers may not have finished loading by then. It sees no tier and fails. The decision should be made only once the tier data is ready, so resellers and console-type SaaS users are not turned away by a timing accident.

Right now `HandleRequirementAsync` runs synchronously. It checks `_tierService.Tier` for null and then tests `SaasTierType` with `IsSaasUserConsole()` or `IsRvdSaas()`. Nothing makes it wait for the user's tiers to load. If the policy runs before loading finishes, `Tier` is still null and `context.Fail()` is called. The cause is ordering, not the user's rights. The user service probably exposes a task that finishes when tier loading is done (`WaitTiersLoadedTask`). So I will inject `IUserService` next to `ITierService`, make the method `async`, and await that task before any check. Polling or re-reading the tier would hide the race without fixing it. The sibling handlers (autonomous, RVD, administrated/mixed and so on) need the same change.

The handler still has no try/catch, so a fault from the awaited task propagates just as a tier-service exception does. That differs from the siblings, which fail inside a catch. The early returns become plain `return`. I still need to check that `IUserService` is registered with a lifetime these handlers can take.

Tests should cover three cases. First, tiers that finish loading after evaluation starts still give success for console or reseller types. Second, a null tier after loading still fails. Third, other tier types fail.